The result list in this form searches the two result folders (OQS_LUT_KAO and OQS_LUT_RES) for "OQSsiquc01res-*.xml", spelled in lowercase. The request files the program now writes for the confirmation terminal end in uppercase ".XML", and answers come back under the same id. The listing and its explanatory comment should use the same uppercase spelling, so result files are still found and read correctly if the folders do not ignore case.

Right now the form runs Directory.GetFiles over OQS_LUT_KAO and then OQS_LUT_RES with the pattern "OQSsiquc01res-*.xml". Each match goes into FXLST as "yyyy/MM/dd HH:mm:ss|path", built from the file's last write time. Because FXLST is sorted, the fixed-width stamp puts both folders in one list, oldest first. Further down, each entry is split back into its stamp and path. The id is the text after the last "-", minus a four-character extension, cut at the first "_".

Request files are named with an uppercase ".XML", so the result pattern should use the same spelling. On a normal Windows volume the match probably ignores case anyway, so on such a volume I expect no change in behaviour. The change matters when the folders sit somewhere that compares names case-sensitively. The other choice would be to skip filtering by extension and compare in code. That is more work than the issue needs, so I only change the literal in both GetFiles calls. I also update the comment example to "res-ABC_2.XML" so it matches what the code expects. The id extraction drops the extension by length with Left(TBUF, Len(TBUF) - 4), not by text. That means it needs no change and handles either case.

One edge case remains: on a case-sensitive location, a result written in lowercase would no longer be listed. I should check with whoever produces the result files how they spell the extension. A test should put a file such as "OQSsiquc01res-ABC_2.XML" in each folder. It should confirm that both files show up in FXLST in timestamp order and that the id comes out as "ABC".